This business object's nullable accessors (the many `...Null`-style getters for mnid, rtid, packagesize, needlegauge and the rest) and `IsDBNullValue` still run their DBNull check and typed read through the object's own read-lock helper. Sibling business objects already do the same work through the context's entity-object lock, keyed by table name. I want this class to lock the same way. The null-or-value answers must not change, and each check-then-read must stay atomic. The file also carries `using` directives it no longer needs, and those should go.

Each nullable getter in this class wraps one anonymous delegate in `PerformUsingReadLock`. The delegate reads `this.Row[column]`, returns a typed null when the cell is `DBNull.Value`, and otherwise reads the plain property (`mnid`, `hospitalind`, `packagesize` and so on) and returns it. `IsDBNullValue` wraps its whole `switch` on `propName` the same way. The pattern is sound: the null test and the read share one read-locked section. The problem is which lock is used. This file calls the object's own helper, which takes no table name. Most of the other business objects call `Context.EntityObjectLock.PerformUsingReadLock(emap.TableName, ...)`, which scopes the lock to the table. Because of this split, this class probably does not coordinate with writers that take the table-scoped lock, and the comment here promises exactly that coordination.

The fix is mechanical: every call site becomes `Context.EntityObjectLock.PerformUsingReadLock(emap.TableName, delegate {...})`. Each delegate body stays exactly as it is. I am not rewriting the anonymous delegates as lambdas, because that would add noise across dozens of getters without changing behaviour. I am also not keeping the local helper and making it forward internally. The goal is for every business object to visibly use the same context lock, so that the helper can probably be retired later. It still needs a look whether any other caller depends on it.

Generic inference is the point I have to check, because several sibling files now pass an explicit type argument such as `<int?>` or `<Decimal?>`. Their lambdas return a bare `null` on one path. A bare null has no type, so inference through the extension method fails there. In this file, every delegate returns `(int?)null`, `(short?)null` or `(decimal?)null` alongside an `int`, `short` or `decimal`. The best common type is therefore the nullable type, and inference should succeed without an explicit argument. `IsDBNullValue` returns only `bool`. If any accessor turns out to return an uncast null, I will give that call an explicit type argument as the siblings do.

Reentrancy is the edge case that still needs a look. Inside the locked delegate, the non-null branch reads the plain property. That getter probably takes its own read lock on the same table through the context lock. I need to confirm that `EntityObjectLock` allows a thread that already holds a read lock on a table to take it again. If it does not, every non-null read would deadlock or throw, and this change would turn a working accessor into a failing one. The previous helper evidently tolerated the nesting. The new lock has to tolerate it as well.

Once the old helper is no longer called, the `Neo.Framework.classes` and `Neo.Framework.ObjectService` imports appear to be unused. I am removing them, and I will let the compiler confirm nothing else in the file relies on them. `Neo.Framework` and `Neo.Core` stay. The same cleanup is happening across the sibling business objects. Any other generated class that still calls the old helper needs the same treatment, so I will search the project for remaining callers.

Tests should pin the observable contract. A DBNull cell yields null from the nullable accessor. A stored 0 yields 0, not null, as the inline comment warns. Real values round-trip for each of the int, short and decimal types. `IsDBNullValue` matches names exactly and case-sensitively, so "PMID" falls to the default branch. A concurrent test, with one thread writing a row under the table write lock while another reads a nullable accessor, should never observe a torn check-then-read and should not deadlock on the nested property read.